When a list row is reused and bound again, tapping its delete button raises the controller's delete event several times, once for each earlier bind. Listeners that subscribe after a row was bound may also miss it. One tap should raise exactly one delete event.

Each bind attaches the controller's own DeleteButtonActioned to the item with +=. A reused item therefore keeps one more handler after every bind, so a single tap fans out into repeated deletes. Passing the event field also copies whatever invocation list the controller has at bind time. If nobody was subscribed yet, nothing useful is attached, and later subscribers never hear from rows bound earlier. A plain -= before the += would not fix this, because the controller's delegate value changes as subscribers come and go, so an earlier copy would not match.

I am adding one stable forwarding method, OnItemDeleteButtonActioned, which raises the controller's event at the moment of the tap. I remove it and then add it on every bind. Removing a handler that is not attached does nothing, so a fresh item is fine. ShowMoreInfoActioned is assigned rather than added, so it does not build up the same way.

A test should bind the same item twice and tap delete once, expecting one event. It should also subscribe after binding and still receive the event.